GetUnitInAssault in the command center units view undercounts. It reports only the amount of a unit from the first outgoing T2P embassy march that carries it, so sending the same unit out in several embassy marches shows too few in assault. It should report the combined amount across all such marches.

Right now GetUnitInAssault goes through city.March, skips anything that is not an Embassy march with direction T2P, and scans each remaining march's units. The first time a unit matches unitId it returns that unit's Total at once. Every later embassy march is never looked at, so the figure is wrong as soon as a player has more than one such march carrying that unit. The doc comment even states this limit, so that comment has to be reworded as well.

The fix is to keep a running sum. Each matching march adds its Total, and the method returns the sum once the loop ends. Inside a single march I still take only the first matching unit and break out, which keeps the per-march behaviour as it was and avoids counting a repeated entry twice. The early return of 0 before the loop is unchanged. A test should cover two T2P embassy marches that both carry the unit and check that the result is their sum. It should also check that non-embassy marches and marches in the other direction are still ignored.